On the UID08023A delivery-note panel, two things go wrong. First, when a lookup runs with no column option chosen, the "column" panel slot is filled with the lookup panel instead of the column-option panel. Second, user-defined actions never commit their database writes, so successful work silently disappears unless the model commits on its own. Both should behave like the other actions.

In the lookup branch, when no column option is picked, the code defaults LOOKUP_COLUMN_NAME to DN_NO. It then assigns ZZLookup to both the "lookup" and the "column" entries of ZZPanels. The "column" slot should hold ZZWebOption. That is plainly a copy error from the line above it, so I just point it at the option panel. The DN_NO default stays as it is.

The user-defined handler calls _UID08023AM.UserDefine and, when objResult.Exceptions.Count is zero, updates the view entity and the status and stage codes. It never calls Trans.Commit. The comment says this is deliberate, but the outcome is that writes are lost unless the model commits them itself. I'll add Trans.Commit() inside the success branch before the view state is updated, which matches what that comment says the other actions do, and I'll delete the comment. I still need to look at how the failure path handles the transaction, and whether any UserDefine implementation already commits, because committing twice could fail. A test should check that a successful user-defined action leaves its rows in place, and that a lookup with no column selection shows the option panel in the column slot.